Opening or creating files has three problems. A video whose extension is in capitals, such as .MP4 or .MKV, is not recognised as a video, so its subtitles are never offered for extraction. Progress dialogs are hidden but stay alive after extraction or file creation, which can leave dangling windows when the screen changes. And if a new subtitle file comes out empty, the user sees an error but the editor still opens on the broken file. Video detection should ignore case, progress dialogs should be fully closed, and a failed write should stop the flow.

When a path is picked, the code checks `Path.GetExtension(path)` against ".mp4", ".mkv" and ".avi". That check is case-sensitive. Files from cameras or other tools often have upper-case extensions, so they skip the extraction branch and probably go down the plain subtitle path, where they fail. The new-file flow already lower-cases its extension before checking for ".ass", ".srt" and ".vtt". I'll do the same for video by adding `ToLower()` to the video check. That keeps the two checks consistent without changing the list of accepted formats.

Every progress dialog here is closed with `Hide()`. Hiding only makes the window invisible. The dialog stays attached to the activity, and that can leave a leaked window when we launch `EditorList` or rebuild `CreateNewFileDialog` right after. `Dismiss()` removes it for good, and none of these dialogs is ever shown again. So I'll switch every exit path to `Dismiss()`: after extraction, on each validation failure (invalid name, existing file, wrong extension), after `WriteSubtitle`, and in the catch block. The editor activity uses the same pattern and gets the same treatment. Routing everything through one `finally` block looks tidier, but the validation branches re-open the dialog and return early, so keeping explicit calls in each branch is clearer.

The empty-file check calls `AndroidHelper.ErrorBox` but then falls through and still builds the `EditorList` intent, so the user lands in an editor on an empty file behind the error. It needs a `return` right after the error box. I'll also check the catch path, since an exception thrown after `Dismiss` would dismiss the dialog twice; that is probably harmless but worth a look. This is UI code, so I'd check by hand: an .MP4 file should offer extraction, a forced empty write should show the error and not open the editor, and no leaked-window warnings should appear in the log.